Several test menu entries behave badly. The cyclopentane ring-closure scan, run through the shared 3D ring-closure test, uses the same tetrahedral bond angle as the larger rings. A five ring cannot close at that angle, so the test finds nothing useful, and the animated scaffold is drawn with the wrong angle. The cycloheptane test is set to a criterion that does not suit it. The numerical self-organisation test runs longer than a quick test should. The chemical self-organisation report mixes in fragments that have no bonds and ranks molecules by total energy, which favours larger molecules. It should list only bonded molecules, ranked and shown by energy per bond.

At present SolveRingClosure3D passes TestBondAngle, with a tolerance of 2°, to RingClosure3D.SolveExperimental for every ring size. The scaffold set up for the animation in the show method also fixes every bond angle to TestBondAngle. The doc comment I am adding calls that value tetrahedral, and a planar pentagon already has internal angles of 108°. A puckered five ring needs angles below that, so with a tetrahedral target and a 2° window the scan cannot find closed conformations. Cyclopentane has roughly 106°. That value is what the five ring should be tested with.

I want one ring-size-aware helper that returns 106.0 for size five and TestBondAngle otherwise. Both the solver call and the scaffold setup should go through it. If I patched only the solver, the animator would move a scaffold built with tetrahedral angles through conformations solved for 106°, and the picture would not match the data. I considered changing TestBondAngle itself. I rejected it because six- and seven-membered rings close fine at the tetrahedral angle. Passing the angle in as a new parameter would also work, but it would push the choice out to every menu handler. The ring size already determines it.

For cycloheptane I switch the criterion from BondLengthAndOneBondAngleConst to BondLengthConst and keep the 10° increment. I have not checked how SolveExperimental treats each criterion. That needs a look before I rely on the new criterion giving closures for seven rings.

The numerical self-organisation test drops from EvolutionParameters(100) to 20. It is a menu test, and a shorter run keeps it interactive. The report still prints whatever interactions result.

The chemical test needs the most rework. The report should hold only molecules that have bonds, because a lone fragment has no meaningful bond energy. So I filter GetMolecules into a List<Molecule> on CountBonds > 0. I pass that filtered set to AssignApproximateEnergies as an array, which means energies are computed only for bonded molecules. I then sort with CompareMoleculesByPropertyRelativeEnergy and print "E[kJ/mol]/#bonds" next to the absolute energy. Because of the filter, per-bond energy never divides by zero. That comparer and property key must already exist in MolecularEvolution, and the loop casts to CMolecule; I still need to confirm that GetMolecules yields CMolecule instances and that AssignApproximateEnergies writes the per-bond property. I also set PairSelectionMode.ByRandom on the evolution before Run. I still need to confirm that this enum value exists and that the default mode gives a poorer spread of products. Results will now vary between runs, so the report is not deterministic. The header changes to "Molecules with bonds" so the count is not mistaken for all molecules.

Edge cases: if no molecule forms bonds, the list is empty, and the report should just say zero without errors. Sizes other than five must keep exactly TestBondAngle.

A test should check that the angle helper returns 106 for five and the original constant for six and seven. It should also check that a cyclopentane scan with that angle yields at least one closed conformation. For the chemical path, it should assert that every listed molecule has CountBonds > 0, and that the list is ordered non-decreasingly by the per-bond energy property, or in whatever direction the comparer defines.